When building DHL24 parcels from a package definition that carries a parcel kind (Rodzaj), the kind is looked up in the wrong carrier interface's mapping, so DHL24 shipments get the wrong or no parcel type. The kind should resolve against the DHL24 mappings.

In the loop that builds paczkaDhl24 entries, a non-blank def.Rodzaj is passed to mapowanieRodzajowPaczek.GetTyp<RodzajPaczkiInterfejsuDhl24>. The result is cast to RodzajPaczkiInterfejsuDhl24, and its Typ is copied onto the parcel. The lookup currently uses InterfejsPrzewoznika.DhlParcelShop, although the object being filled and the generic type are both DHL24. Kinds that users configured for the DHL interface are probably not found under the ParcelShop key, or they resolve to the ParcelShop definitions, so the DHL24 parcel gets an unintended Typ. Swapping only the interface argument to InterfejsPrzewoznika.Dhl is the narrowest fix, and it keeps the existing cast and the blank-Rodzaj guard as they are.

I still need to check whether the ParcelShop path in this file deliberately uses DhlParcelShop. If it does, that call stays untouched. I should also look at how GetTyp behaves when a kind is missing for Dhl, because if it returns null, the cast followed by .Typ will throw. A test should map a kind under Dhl only and assert that the resulting parcel's Typ matches that mapping.